The support-code panel in the options menu shows a stale message when a code is refused. Its message line is reused for the retry wait, "Code already Redeemed" and the statue on/off confirmations. An unknown code only reveals the container, so the player can still see "Code already Redeemed" or "Statue Deactivated" for a code the server rejected. An unknown or empty code should always read "Invalid Code". The whole support-code flow should also be covered by a test, so that this message and the logged events stay right.

In ModalSupport, when the server call comes back with an error, or the function result is "ERROR_NO_CODE", the code calls Code_HideAll, activates containerCodeInvalid, logs SUP_CODE_INVALID with the code and returns. It never writes txt_InvalidCode. Other outcomes write into that same text field: the retry wait ("Please wait 59 seconds before retrying"), the redundant code ("Code already Redeemed") and the statue toggles ("Statue Deactivated", "Statue Activated"). Whatever one of them set last stays on screen when an invalid code follows. The fix is to set txt_InvalidCode.text to "Invalid Code" in that branch, next to the SetActive call. I could add a separate text object for the invalid case, but the wait, redundant and statue paths already share this one field and write their own messages into it. The smaller and more consistent change is for this branch to write its text like the others do.

The test needs to run through the flow in an order that would catch the stale text. It starts a named player and opens the options menu and the support modal. It sends " corgi " and expects "Code accepted! | The Corgi skin is yours." and the Corgi skin unlocked, so surrounding spaces and letter case are probably ignored. It then reopens the panel and checks the 59-second wait message, with InputSupportCode gone. After that a helper resets ModalSupport.LastTimeTried to get past the wait and sends each code in turn. The order matters. "Corgi" again must show "Code already Redeemed", and "NOSUCHCODE" comes right after it. Without the fix, that second step would still show the redundant message.

Next come "statueoff" and "STATUEON". They must show their own messages and flip the SupStatueActive preference in TotPlayerPref. I read it back with the opposite default each time, so a missing key cannot pass as the right value. Last, an empty code runs straight after "Statue Activated". It should still go to the server and come back as "Invalid Code", not be stopped in the client.

Finally I check the events the server holds for the player. There should be one SUP_CODE_REDEEMED, one SUP_CODE_REDUNDANT and two SUP_CODE_INVALID, for the unknown code and the empty one. From these counts the statue codes seem not to log any of these three events, but that still needs a look in the code.